When a heart send or heart receipt request succeeds, the shared completion callback in NetworkManager is run but stays assigned afterwards. A later request that sets no callback of its own can then fire the old one again. Each stored callback should run at most once, only for the request it was set for.

Right now CallforSendHeart and CallforReceiptHeart read the field Call_ServerSend_CallBack inside the success lambda passed to ServerProxy.SendMessage. They invoke it if it is non-null and never clear it. The existing comment says as much. The field outlives the request, so a stale callback can run for an unrelated reply. Because the field is read at reply time rather than send time, a callback assigned after a request went out can also be picked up by the earlier reply. To fix both, I capture the field into a local Action when the request is sent, null the field immediately, and have the lambda call the local.

Clearing the field inside the lambda after invoking it would be simpler. That still reads the field at reply time, though, so overlapping requests could steal or drop each other's callbacks. On the error path the callback is already not run. Taking it at send time means it is simply dropped on failure, which I think is acceptable. Other callers that read this field still need a look. A test should pin down that the callback fires exactly once per assignment, and that a second request sent without reassigning the callback does not call it.